Saving level progress labels the star thresholds backwards: the first entry of the level's star list is called the three-star value and the third the one-star value. The names should match the thresholds they hold, without changing what gets stored.

Right now the method reads the user score, then takes target.stars[0] as threeStars, stars[1] as twoStars and stars[2] as oneStar. It passes them to _sqlDataService.SetLevelProgress as numberLevel, score, threeStars, twoStars, oneStar. The stored order is fine, but the labels are probably inverted: index 0 looks like the lowest, one-star threshold. Anyone reading the call would assume the first threshold slot means three stars. The sound-settings mediators have the same kind of problem, with a mute flag named isEnable, and they are getting renamed too.

I could reorder the array to match the current names, but that would change what reaches the database. So I only swap the names: stars[0] becomes oneStar and stars[2] becomes threeStars. I also list them as oneStar, twoStars, threeStars in the call, so the element order stays stars[0], stars[1], stars[2]. How SetLevelProgress names its slots still needs a look so the two sides agree. A test should confirm that the array it receives is numberLevel, score, stars[0], stars[1], stars[2], and that LastCompleteLevel and SetLevelScore behave as before.